The drop handler in the RTS frame-sync code takes its screen position as a parameter called `obj`. That name says nothing about what the value is, so the screen-to-world-to-grid conversion is harder to follow than it needs to be. The parameter should get a descriptive name, and drop handling should behave exactly as it does now.

`OnDrop(DragWidget dw, Vector2 obj)` passes `obj` to the main camera's `ScreenToWorldPoint`. The result then goes through `MapConfigInfo.WorldToGrid` to get a grid coordinate. The comment already says the value is a screen point. Only the parameter name fails to say so, which makes a reader look up the call site to learn what `obj` holds. I'm renaming it to `screenPos` and updating its single use.

This is part of a wider naming cleanup. In other places, names like `v`, `ref2`, `ref3`, `num` and the shadowing local `zombieRight` are getting descriptive names in the same way. The rename here is local to the method, so callers are unaffected: C# delegate subscriptions and positional calls do not depend on parameter names. I should still check for named-argument callers, though that is unlikely for an event handler. There is no behaviour change to test. The existing drop-to-grid placement should still produce the same coordinates, and a clean compile is the main check.